A thrown object that spins with nothing ahead of it drifts off course. Its velocity follows its own facing, not the direction it was thrown. Sometimes the spin does not happen at all. It should keep flying along its throw direction and spin visibly for the whole flight.

In FixedUpdate, the spinning branch with nothing ahead sets the velocity from `_transform.forward * _speed`. The object is spinning, so its facing keeps changing and the flight path wanders. The fix is to use `_direction * _speed`, the direction stored at throw time. This keeps the existing speed and the widened box cast multiplier of 1f. I also need to check that `_direction` is normalized wherever Throw sets it, because otherwise the speed changes.

The second problem is in `SpinnigMoveRoutine`. It is a while loop that checks `_spinningMoveRoutine != null` before the first iteration. The coroutine's first pass runs inside StartCoroutine, and Throw has not yet stored the returned handle at that point. So the loop exits right away and nothing spins. I could assign a flag before StartCoroutine, but turning the loop into a do-while that checks only after the first yield is the smallest change. A test should check two things: after a throw, the object rotates on the first frame and keeps rotating until a hit clears the field, and its velocity stays parallel to the thrown direction while it spins.